In the strip chart's marker keyboard handling, Shift+Left and Shift+Right are written as opaque combinations of mouse-button and Space key flags, with a comment needed to explain them. The key cases should read plainly as Shift+Left and Shift+Right so the code is understandable and maintainable. Marker navigation behaviour must not change.

The key-processing switch matches Keys.LButton | Keys.MButton | Keys.Space | Keys.Shift, and the same value with Keys.RButton added. A comment explains that these flags combine to the values of Left and Right. HandleShiftArrowKeys repeats the same flag expression to decide isLeftKey. It works because the numeric values line up, but anyone reading it has to work out the bit arithmetic. I'll write both switch cases as Keys.Shift | Keys.Left and Keys.Shift | Keys.Right. I'll change the isLeftKey comparison to match and drop the explanatory comment, since it will no longer be needed.

Because the values are numerically identical, behaviour stays the same. The one risk is the case labels and the isLeftKey test falling out of step, so I'll update both together. I'll also grep for any other spot that builds these key values from mouse-button flags. A test should send Shift+Left and Shift+Right with a focused marker and check that the focus moves to the adjacent marker in the correct direction.